Text2DManager no longer builds against the shared event system. Its lifecycle methods are declared as overrides, but the listener base class gives them nothing to override. It also refers to an event identifier that the project's event catalogue no longer has. It needs to compile again and still show floating 2D text whenever text-spawn events arrive.

Text2DManager derives from IListener and declares Awake, Start, OnDestroy and Update as overrides. Start registers for Events.ADD_TEXT_2D and OnDestroy unregisters it. CheckEvent switches on that same constant to read a world position, a string and a text type from e.data. The project is standardising on a single eEventTypes enum, and the other listeners (StatisticsManager, EndlessLevel, HUD) are moving to it as well. Those listeners also change their Unity lifecycle methods to virtual, which suggests IListener does not declare them, probably because Unity calls them by name. CheckEvent keeps its override in EndlessLevel, so that one is the real abstract member.

I will make the four lifecycle methods virtual and swap ADD_TEXT_2D for eEventTypes.SPAWN_TEXT. The swap has to happen in all three places: Start, OnDestroy and the switch. If one is missed, the manager either never receives the event or stays registered after it is destroyed. I am leaving the payload layout alone. Whoever raises SPAWN_TEXT still needs checking to confirm it sends position, text and type in that order. A test should raise SPAWN_TEXT and confirm an item appears, and confirm nothing is delivered after destruction.